In the installer utilities and the WiX installer service, the session handler field is called `JSON`, which is also the name of the type used to build bridge arguments (`new List<JSON>() { new JSON(...) }`). Code that mixes the two is hard to read and easy to misread. Calls to the print-installer bridge also pass their results through an extra `JsonValue` conversion before turning them into strings or booleans. I want the handler field named like the other members, and the bridge results converted without the extra step, with no change in behaviour.

Right now the class keeps the per-session `Handler` in a field named `JSON`. It is set from `Handler.GetSessionHandler(m_sessionId)` in the constructor and used for every resolver, installer and event call: `RESOLVER.getResource`, `RESOLVER.exists`, `INSTALLER.GetPackageState`, `INSTALLER.GetLaunchAction`, `INSTALLER.GetLaunchDisplay` and the `EVENT.Emit` notifications. In the same methods, `JBusBridge` calls build their arguments as `new List<JSON>() { new JSON(m_driverName) }`. So one identifier refers to a `Handler` instance on one line and to a value type on the next. It probably compiles, because a type position only looks up types, but a reader has to stop and work out which `JSON` is meant. The other fields use an `m_` prefix (`m_sessionId`, `m_logger`, `m_eventClient`), so this one also breaks the naming pattern.

The fix is a plain rename to an `m_`-prefixed handler name. I'll apply it to the declaration, the constructor assignment and every call site. I'm renaming the field rather than aliasing or fully qualifying the `JSON` type: the type is used in many argument lists, and changing it would spread further and read worse. `WixInstaller` has the same field with the same name, assigned in its constructor and used for all its `EVENT.Emit` calls. I'll rename it there too, so both services read the same way.

The second cleanup concerns `bridge.JCall` results. Each one is cast first to `JsonValue` and then to `string` or `bool`. This happens in `getPrinterList`, the two `getDriverStoreInfPath` lookups, `getDefaultPrinter`, `setDefaultPrinter`, `removePrinter` and `removeDriver`. I want a single direct cast. That is only correct if whatever `JCall` returns converts straight to `string` and `bool` with the same result as going through `JsonValue`. I still need to confirm the return type and its conversions before dropping the middle step. If a direct cast would pick a different conversion or throw, the change would quietly alter what these methods return. In `getPrinterList` I can also return the cast result directly instead of going through a local.

Behaviour must stay the same in the cases the code already cares about. An empty printer-name list still leaves `printerState` true. The `setDefaultPrinter` result still fails the whole install even when no printer was added. `removePrinter` still combines its result into `state` with `&&`, so one failure is remembered. The "0.0.0.0" check on the driver-store version is untouched. `isRunning` still treats "embedded" as never running. If a bridge call can come back empty or null, the direct cast should handle it the same way the two-step cast did. That needs checking against the conversion operators rather than assuming.

Elsewhere, the resource handler that serves installer properties casts `m_installer.GetProperty(...)` to `string`. It probably returns a string already, so that cast can go as part of the same tidy-up. In `WixInstaller`, the parentheses around `m_applyResult` before `ToString()` are redundant and can be dropped. I also need to search the project for any other reference to a field named `JSON` on these classes, in case something reaches it by name.

A test should pin down that the renamed handler is still the session's handler. Event emission for installing, removing driver and printer, and the resolver lookups should reach the same session. For the bridge calls, `getPrinterList` should return the same string, and the boolean paths (`setDefaultPrinter`, `removePrinter`, `removeDriver`) should give the same true/false as before, including a case where one printer removal fails and the overall result is false.